A promo code typed into the promo window from the options screen is never actually redeemed. The window shows what the code would give, such as coins and a bomb, but the player's balance and boosters stay unchanged. The support form, which also accepts codes, does credit the reward and then reloads the menu. Both ways of entering a code should behave the same: a valid code from the promo window should add its money and boosters to the player's stored totals, and the menu should reload just as it does after the support form.

Right now `PromoWindows.Build` gives each window its own promo server client through the `Server` helper. The promo window gets one named "PromoServer" and the email input form gets one named "MailServer". Both point at the same promo URL. The form's client ends in a grant and a menu reload. The promo window's client only feeds the reward grid under OutoffGrid/Grid, with entries like RewardMoney or RewardWrongCode. So a code sent from the promo window is shown and never granted.

One fix would be to copy the granting and reloading into `UIWindowPromo`. But the form already grants whatever answer arrives on its `Server`. I can build a single `ServerPromo` before both windows and assign it to the promo window's `Server` and `LinkToServerPromo` and to the form's `Server`. Then an answer to either window's request reaches the form's handling. That keeps one grant path instead of two that could drift apart. The per-window `Server` helper then has no callers and goes away. Its note says the client sits beside the windows so it still answers while its window hides, and the shared object keeps that placement under popups.

I still need to check how the form's handler is attached. If it subscribes only while the form is open, or only to requests it started itself, a promo-window code would still go ungranted. I also need to look at what happens to a wrong or already used code now that the reply goes through the form: whether anything still tells the player, and what the promo window does with the reward grid once the menu reloads. The class summaries in the builder and in the test file both describe two separate clients and need rewording.

The test that checked the displayed labels and the "already used" message no longer describes the flow. It should instead add a code worth 150 Money and 2 BBum, read the MoneyCount and Buster_BBum prefs, and open the promo window from the options. It then types the code and presses SendButton. It should assert that money rose by 150, bombs rose by 2, and the promo window is no longer open because the menu reloaded.